Socket requests across the client are built with bare numeric command ids such as 29802, so nobody reading a call site can tell which server command it targets. Each of these ids should be referenced by a readable name that comes from a single shared definition, with the values sent over the wire staying the same.

In this file, both the auto-equip path and the single-medal put-on path build a SocketNetCommand with the literal 29802. One path passes mEquipArray and binds SuccessAutoPutOn. The other passes a one-element ids array and binds SuccessPutOn. Both then add charactorId. The number tells a reader nothing, and the same pattern shows up in the guild, friend, chat, honor and guide code. I don't want to add a private constant in each class. The ids belong to the protocol, so I'm putting them in one shared NetProtocol table and giving this id the name ON_DRESS_ORNAMENT.

The only real risk is changing a value by accident. Every named entry has to equal the literal it replaces, so ON_DRESS_ORNAMENT must be 29802. I also need to check the table's type against the SocketNetCommand constructor overloads, both with and without the mBehavior argument. If it's an enum, I need a cast or a matching overload. A test should assert the numeric value of each constant, so the ids on the wire stay what they were.